The fast-scan app currently runs its own separate copy of the main window, duplicated from the scan console's. It should use the shared scan-console main window, with its own settings, resources, help, file types and save-to-output-folder behaviour, so the two windows stop drifting apart.

Today MainForm holds its resource manager as ScanConsoleResources and its settings as VscApplicationSettings. Initialize always assigns both from the scan-console singletons, so this form can only ever be the scan console. To let the fast-scan application launch this same MainForm, I widen the two fields to their base types, OEMResourceManager and BaseApplicationSettings. A fast-scan entry point can then put FastScanConsoleResources and FscApplicationSettings in them before calling Initialize. Initialize keeps whatever is already set and falls back to the scan-console instances.

Widening the settings field breaks any code that reads scan-console-only members through it, such as OutputScannedImagePath and OutputScannedImageName in the save dialog. Those reads go through a cast accessor that is only reached when the settings are not fast-scan. Save and help branch on the settings type. The launcher's using directives and constructor switch to this namespace. Other members referenced through the widened fields still need a check. A test should confirm that fast-scan save never touches the scan-console cast.